When a list is set to be cleared before an import and the view step then produces no file, the list is still emptied. This wipes existing data for nothing. The list should only be cleared once the view file actually exists. A failed view load must leave the list's items as they are.

In ProcessLists the clearList branch currently sits before the view is fetched. It calls DeleteFilterItems with only a 1000-row limit, so it empties the whole list no matter what the view step does afterwards. If the view is missing, the status turns red with "Weergave niet gegenereerd", but the items are already gone. I want the clear to move to after the view file path is built and the file is known to exist. That way a missing view stops the run before anything is deleted. I considered keeping the clear where it is and checking the view beforehand. That would duplicate the view lookup, so reordering is simpler.

The existing missing-view test calls ProcessLists with clearList false, so it never exercises this path. I'll switch that call to true. The test should then assert both the red status and that the "Projects" list still holds only its "Keep" item. That pins down that a failed view load never empties the list.